The comments in the Malkhana import code describe blank dates wrongly. They say a blank Date_Seizure or Mud_Date cell, or a destruction date on a row not from Deleted_malkhana, keeps a default that fails the range check, so the current time gets saved. In practice these dates default to 1800-01-01, which passes the check and is saved unchanged. Anyone reading the comments expects import-time timestamps and then finds 1800-01-01 in the database. The comments should match what is actually stored, with no change to import behaviour.

The import loop reads Date_Seizure and, if present, Mud_Date from each row. A blank cell gives an empty string from ToString(), so parsing is skipped and the property keeps its default. Text that DateTime.Parse cannot read falls back to 1800-01-01. When SaveInSQLServerDatabase builds the parameters, it runs DateTime.TryParse on the value's own ToString() and then checks that the date is strictly after DateStart and before DateEnd. The comments say a never-set field holds 0001-01-01, fails "> DateStart" and is replaced by the current time. They say the same for DestOrderDate and DestDate on rows that are not from Deleted_malkhana. They also say a blank seizure cell behaves unlike the 1800-01-01 fallback.

The cause is that the comments assume the framework default for DateTime. The imported object's date properties probably start at 1800-01-01. I need to confirm that in the class where SeizureDate, MudDate, DestOrderDate and DestDate are declared before I rewrite anything. If they do, a blank cell and an unparsable cell end up with the same value. Both pass the range check, just as the existing comment says the fallback does, and both are stored as 1800-01-01. Nothing in this path writes the current time for them.

There are two ways to make code and comments agree. One is to change behaviour so blanks become the current time, as the comments claim. The other is to fix the comments. Changing behaviour would alter what gets stored for every future import and would make old and new rows inconsistent. Nothing here asks for that, so I keep the code and correct the wording in four places. The Date_Seizure note gets the 1800-01-01 default, and "unlike a blank cell" becomes "like a blank cell". The Mud_Date note says an absent column and a blank column now give the same date. The seizure parameter note says a never-set field passes the check. The destruction-date note says non-deleted rows keep 1800-01-01. The line saying MudDate feeds CreateDate while the duplicate check uses the seizure date stays as it is. The branch that runs when the range check fails still needs a look, but only out-of-range values should reach it now.

A test should import a sheet with a blank Date_Seizure and check that the stored value is 1800-01-01, not the run time. It should do the same for Mud_Date, both blank and with the column missing. It should check that DestOrderDate and DestDate on ordinary rows are stored as 1800-01-01. It should also confirm that an unparsable seizure date and a blank one are stored identically.